The element code reaches its shared drawing and coordinate helper through a member on GlobalData that has the unclear name `ahg`. Every draw, hit test and rectangle or point conversion goes through `this.ami.GlobalData.ahg`, so scroll bars, lines, polygons, tab headers and hidden-area painting are all hard to read and review. Give this member a descriptive name and update every caller in every element file to use it. Nothing else should change: the same helper methods run in the same order with the same arguments, and rendering and input handling stay exactly as they are.

Right now each visual element gets at one helper object through `this.ami.GlobalData.ahg` (or `qo.GlobalData.ahg` in the static helpers). Through it the elements call `rk` and `sn`, which bracket a paint pass. The comment before `rk` says every early return has to come before it, which tells me the two calls are paired. They also call `ry` and `rz` to draw text, `qj`, `qx` and `atz` to draw shapes, `re` to turn a corner array into a `ChildSlots` rectangle, `sw` and `sy` to transform a `VisuRectangle` or a mouse point, `su` to bring a polygon into drawing space before the point test, and `rb` and `rt` for clip and visibility checks. In one place the object goes into a local typed `visuelembase.Bg` (`rendInf`) and is passed to `ctrl.edm`.

The code works. The issue is readability. `ahg` says nothing about what it holds, and it is one of the most used members in these files. A reader of the scroll bar code, for example, cannot tell that `sy` is the coordinate conversion the relative-position math depends on without tracing back to `GlobalData`. I plan to rename the member to `ChartMath`. The name is about the coordinate and geometry work most callers use it for, and it is the name every caller will have to type.

I considered keeping `ahg` and adding a forwarding property with the new name, so callers could move over slowly. I don't want that. It leaves two names for one object, and the old one would keep getting copied into new code. A plain rename of the declaration on GlobalData, with every use site updated at once, is cleaner. The compiler will flag any use site I miss. The method names on the helper (`rk`, `re`, `qj` and the rest) and its type `Bg` stay as they are. Renaming them would be a much bigger change and is a separate decision.

Because every call keeps the same receiver object, arguments and order, behaviour cannot change. The `rk` and `sn` bracket in the paint routine stays in place. So does the order in the invalidation path, where the rectangle is built from `amg`, `sw` transforms it and `bx.tf` queues it, and the comment ties the checksum store to that order. In the input path `sy` still runs before the subtraction of `amg.vf`. I must not reorder or merge anything while editing these lines.

Beyond this file, the declaration on GlobalData and every element file using the old name must change together. That covers the line and rectangle element with its `rt`, `re`, `su`, `rb`, `qj` and `qx` calls, the hidden-area and scroll element, and the tab control that assigns the helper to `rendInf`. I still need to check whether anything refers to the member by its string name, such as reflection, serialization of GlobalData or generated glue code, since the compiler won't catch those. I also need to make sure I rename only this member on GlobalData and not some unrelated `ahg` elsewhere.

For tests, a clean build of the whole solution is the first check, because it proves no caller still uses the old name. Beyond that, a test should confirm the output is unchanged. Paint a vertical and a horizontal scroll bar, a line element and a tab header, and compare the paint buffer before and after the rename. Feed a mouse event to the scroll bar and check that the relative point it computes is the same. If GlobalData is ever serialized or looked up by name, a round trip over that path should be covered too.